In the modeling grid, pressing or releasing the mouse over a row but outside any data column (for example the row indicator or empty space to the right) is still treated as a hit on a data cell. Only real cell hits should start a drag or react on mouse up.

Both the mouse-down handler and gridControl_Modeling_MouseUp call gridView_Modeling.CalcHitInfo at the cursor point. Each keeps the result only if RowHandle is not negative. As the comment says, clearing _viewHitInfo also stops GiveFeedback from showing the drag cursor. A valid row handle does not mean a cell was hit, though. Points on the row indicator, or past the last column on a valid row, probably return a valid handle with a null Column. Code further down that expects a column then runs against a null, or a drag starts from a place that is not a cell.

I will add a null Column check to the same guard in both handlers, so they clear _viewHitInfo and return early. That keeps the existing "no hit" path and the GiveFeedback behaviour. The rest of each handler, which I have not traced here, may still deserve a look for column use.

A test should press and release on the row indicator area of a valid row and confirm that no drag cursor appears and no cell action runs. A normal cell hit should still work.